The shared filter-option, organisation-unit-type and trace-category definitions now use a consistent per-entity naming scheme, and the organisation unit manager no longer builds against them. Every place that saves or reads a list's last-used filter, chooses users or groups by type filter, or times the structure query must move to the current names. Each list should keep its remembered filter under a key for its own entity. The role list, for example, is currently stored under a document-type key. The user/group mix and order in the structure result must stay as they are.

Today GetOrganisationUnitStructure times itself under VelrivikTraceCategories.OMOrganisationManager. When a filter is saved, it starts InternalUpdateLastFilterAsync with FilterOptionName.FilterOrganisationUnitList and discards the task. It loads users when the type filter is null, empty, or contains FilterOrganisationUnitType.User, then loads groups for FilterOrganisationUnitType.Group. The user list method also reads FilterOrganisationUnitList. The shared enums are now named per entity, so these references need to change. The saved-filter key for organisation units becomes OrganisationUnitFilter, the type members become FilterOrganisationUnitTypeUser and FilterOrganisationUnitTypeGroup, and the trace category moves under PsrTraceCategories.

This is a mapping onto the current names, not a change in behaviour. Users still come before groups. A null or empty filter still loads both. The filter save stays a call that is started and not awaited, like the container manager's InternalUpdateLastFilterAsync calls. I drop the `_ =` discard so it reads the same as those. The comment above it still describes how it behaves, so I leave that comment alone.

The parent-path walk needs a fix of its own. It tries _userRepository.GetSingle and then falls back to _groupRepository.GetSingle with `??`. Those two repositories return OmOrganisationUnitUser and OmOrganisationUnitGroup, and neither converts to the other. The operator probably cannot find a common type there, which is why it breaks against the current repository signatures. Casting the left operand to OmOrganisationUnit gives `??` a type both sides convert to. I prefer that to splitting it into two statements, because the loop's cycle guard and the loading of the parent bindings stay as they are. A missing unit still comes out as null on both sides.

The same renaming reaches other managers, and I need to go through every FilterOptionName use in the solution. The role list is read with PsrDocumentTypeList, which is plainly the wrong key, and it should use the role key. The application list moves to the application key. The container manager's password, formular and document branches move to their per-type keys. OmOuOperations uses EntityListOrganisationUnitActive. Its comment still says the list is restricted by the active-unit option, so whether switching it to the shared organisation unit key keeps that restriction still needs a look. Filters that users already saved under the old names may no longer be found. I should check how the stored option name is kept before I assume it carries over.

Tests should check that GetOrganisationUnitStructure returns both kinds for a null or empty type filter. A filter naming only users should return only users, and one naming only groups should return only groups, with users ahead of groups when both are loaded. A saved structure filter should be found again by the user list, since both now use OrganisationUnitFilter. The parent walk should resolve a group parent through the fallback and still stop on a cycle.